Errors logged from the data access classes are tagged with different layer values. Some methods log under `Logger.LogLayer.DataAccess` and others under `Logger.LogLayer.DB`, even though they are the same kind of code doing the same kind of work. Anyone who filters or groups the log by layer misses part of the data access failures, depending on which file a method lives in. Every data access method should report its failures under one shared layer tag. The status codes returned and the method-signature text in each log entry should stay exactly as they are.

Today most data access methods follow the same pattern. An outer try/catch sets `UnhandledError`, an inner one around the connection work sets `InvalidArgument` or `CanNotAccessDB`, and in some methods there is a third catch around reading. Each catch calls `Logger.Log` with a layer, the exception and a hand-written string that repeats the method signature. In this file, `InsertUpdateStateSanad(frSefareshatList ...)` and the three `LoadCountFormStateLevelNTaeid` methods all pass `Logger.LogLayer.DataAccess`. Another class in `DALC` logs its `InsertUpdateStateSanad(axFaktorList ...)` and `FaktorListLoad...` methods under `Logger.LogLayer.DB`. So the same layer of the application reports its failures under two names, and that split is what makes filtering by layer unreliable.

The cause is that nothing enforces a single choice. Each method picks its layer at the call site, so it drifted file by file. I want one name that clearly means "data access layer", and `Logger.LogLayer.DAL` fits that. I will switch every call site in the `DALC` classes to it, including those in `DALC.KharidForush` and the cash report loader, so that all of them agree.

I considered two alternatives. One is to keep the call sites as they are and have the logger map both `DataAccess` and `DB` to one bucket. That hides the inconsistency instead of removing it, and the next method written could pick yet another value. The other is to derive the layer from the caller's namespace inside `Logger`. That changes how the logger behaves for every layer, not only this one, and it is more than this problem needs. Editing the argument at each call is mechanical, easy to review, and leaves the logger's signature alone.

The edit must change only the first argument of each call. The exception variable (`ex` in some places, `Err` or `ee` in others) stays as it is. So does the signature string, even where it wraps onto a continuation line in the `KharidForush` class. Which catch sets which status also stays the same. The comments in `LoadCountFormStateLevel1Taeid` explain why a failure to open the connection lands in the outer catch as `InvalidArgument`, and why the reader is closed outside a using block. That behaviour is untouched here, and I will not mix a fix for it into this change.

Some things still need a look. I need to check whether `DataAccess` and `DB` are still used anywhere outside these classes once every data access call site is moved. If nothing else uses them, they could probably be retired later, but that is a separate decision. Any log configuration, dashboard or log-reading tool that filters on the old layer names will probably need updating too, or data access errors will seem to vanish from it. I will search the whole solution for both old names so that no `DALC` call site is left behind.

For tests, the useful assertion is to force a failure in one of these methods and check two things. The captured log entry should carry `Logger.LogLayer.DAL`. The returned status should still be the one that catch assigns, for example `UnhandledError` from the outer block. A failure can be forced with a bad connection string or a null filter argument. One such test per class would catch any call site that is missed or reverted.